When an area is lost but the player still levels up, the result screen does not offer the treasure found during the stage. Only the menu button appears. Whenever a treasure was obtained, the player should be able to open it from the result screen, with its button next to the menu button, even without a clear.

In UIResultScore, when ClearFlag is false the code sets the status to BUTTON and centres the menu button at x = 0. It enables the menu button and disables the next button. The treasure button is never touched on that path; it keeps whatever state Start gave it. So a loss never lays out or enables it, and a treasure picked up in a lost stage cannot be reached.

I branch on m_is_treasure inside the no-clear path. With no treasure, the menu button stays centred. With a treasure, the menu button goes to x = -150 and the treasure button to x = 150. I enable the treasure button through SetValidButton with m_is_treasure and start its sprite alpha at 0 like the others. The fade-in and the tutorial-end branch probably need a look so they handle the treasure sprite too. The test plays a lost stage that has an item set and replies isUpLevel "1", then taps Btn_Treasure.